Converting a FreeImage bitmap to a System.Drawing Bitmap calls into native FreeImage twice for every scanline, just to fetch the bits pointer and pitch. Neither value changes during the copy. On tall images this is needless interop overhead, and the conversion should do it once with identical output.

The conversion locks a 32bpp ARGB Bitmap and copies `height` rows. Each row goes from the FreeImage dib into a managed `row` buffer, then into `data.Scan0 + y * data.Stride`. The source address for each row is built by calling `FreeImage_GetBits(dib32)` and `FreeImage_GetPitch(dib32)` inside the loop, once per row, which means two P/Invoke transitions per scanline. Both values come from the same `dib32`, and the loop only reads from it, so they are invariant for the whole copy. I'll read them once before the loop into `bits` and `pitch` and compute the offset from those.

The row index logic stays as it is. `flipRows` still selects `height - 1 - y` or `y`, and the destination side and `row` length are unchanged. That means output should match byte for byte. A test should convert images of several heights with `flipRows` both true and false, and compare the pixels against the current results.